The face-matching panel still pulls in the Milestone plugin's common namespace. It should build on the Genetec side only. Clicking a matching face in the list should also pass the event's identifier and the face's position and size along with the routed event. Handlers can then locate the face, not just show the picture and timestamp.

In this user control, the two click handlers raise a routed event built from e.RoutedEvent, data.matchingFace, data.matchingFaceUri and data.timestampDatetime. Nothing else goes with it. The file also imports Milestone.Plugins.FaceMatching.Common, and so do many other files in the panel. The event-args type used here probably has to come from a namespace we own, and that type probably needs a wider constructor. Whoever handles the event then gets only the image and the time. It has no guid to look up the event and no face rectangle.

I'll remove the Milestone using and extend both call sites the same way. They will also pass data.guid, data.matching_face_x, data.matching_face_y, data.matching_face_w and data.matching_face_h, then a trailing 0. I still need to check what that last parameter means in the constructor. Keeping the two handlers identical avoids drift between them. Every other file has to drop its Milestone and VideoOS usings too, or the build keeps the dependency. A test should fire each click path and check that the event carries the guid and the four face coordinates.